Once a level's intro finishes, input still gets unblocked every frame. Later input blocks from pausing, boss intros or the level end get undone straight away. The intro should end exactly once, and later blocks should stay in effect until whatever set them lifts them.

Right now LevelScript.Update adds Time.deltaTime to counter. Once counter is greater than 4f, it hides LevelScreen and sets InputManager.blocked to false, and it does that on every frame from then on. So any later code that sets blocked (the pause menu, boss intros, level end) gets overridden on the next frame. Adding a "done" bool would work. Simply setting enabled = false after the first pass is smaller, and it stops Update completely. The cost is that counter stops advancing, so I still need to check whether anything else reads counter. I'll extend the comment to say the intro ends once.

The pause test has to exercise this for real. PauseMenu should set the level up through Intro() instead of BuildManagers(), probably so the intro screen and LevelScript are present. The test should then run the host for 4.1 seconds, just past the strict 4-second threshold, before asserting that no pause panels are showing. After that, the Start tap and the pause checks run against a level whose intro has already ended. That pins down that pausing's block isn't cleared behind its back.